After contact is recorded on a company, the last contact date looks different depending on where you see it. Reloading the company on the main screen should show that date in the same dd-MMM-yy form the contact screen uses, so users see one consistent date.

When the main screen loads a company, each field in CompanyFields() is filled from the data row using DBValueCheck(...ToString). That includes tbLastContactDate. The raw date then reaches the text box as whatever ToString gives for the stored value, so it probably carries the locale's long form and a time part. The contact note, by contrast, shows Format(Today, "dd-MMM-yy"). I plan to run tbLastContactDate.Text through FormatDate right after the field loop. That keeps the generic loop unchanged and avoids a special case for date columns inside it. I still need to check that FormatDate gives dd-MMM-yy and copes with an empty value.

The test continues the existing contact-recorded case. It creates a second company, "Other Ltd", so the selection really changes. It then reselects the original company by its Tag in lvCompanies and asserts that tbLastContactDate.Text equals Format(Today, "dd-MMM-yy"). This pins down the reload path, not just the value that is still on screen.